The shipment (出荷) ORM layer has no relations. A 出荷LVO carries only its own columns, 出荷CVO can only filter on 出荷ID, 注文ID and 出荷日, and 出荷DAO has no join helpers. Screens that show a shipment together with its shipment slip or its order need separate queries and manual stitching. Shipment queries should be able to load the related 出荷伝票 and 注文 rows, filter on their columns, and use inner or left outer joins, as other families already do.

Today 出荷LVO is an empty subclass of 出荷VO. 出荷CVO has only the three scalar conditions, and 出荷DAO adds nothing to BaseDAO<出荷LVO>. Other generated families already declare their relations. 出荷明細 has an LVO property for 注文明細 with a Has flag, a nested CVO for conditions, and Join and LeftOuterJoin methods on its DAO. 出荷 is missing that scaffolding for its two parents, the shipment slip and the order.

I'll follow the same generated pattern rather than write custom query code. That way logic classes can use the shared Join and Get/Set plumbing consistently. On 出荷LVO I add 出荷伝票 and 注文 properties backed by Get/Set, plus Has出荷伝票 and Has注文, which call Has with the relation name, so callers can tell a loaded relation from an absent one. On 出荷CVO I add nested 出荷伝票CVO and 注文CVO properties. On 出荷DAO I add Join出荷伝票 and Join注文, each taking useLeftJoin and alias, and LeftOuterJoin overloads that always pass true. One overload takes withName and alias, the other takes only alias. The withName argument is accepted but not used, the same as in the 出荷明細 DAO.

This relies on 出荷伝票LVO/CVO/DAO and 注文LVO/CVO/DAO existing in the same namespace. Those probably need a look. The 出荷伝票 DAO especially may belong to the other regenerated families.

A test should pin down several things. Joining 注文 fills 注文 and sets Has注文. A left outer join to a missing 出荷伝票 still returns the shipment. Conditions on the nested CVOs filter correctly. Two aliased joins to the same table do not collide.